The "Umsatz pro Kunde" report under Berichte has no automated check. Nothing confirms that it shows the right figures for the period. The report should state the period, starting 01.01. of the current year. It should list one line per customer with name, city and net turnover. The larger turnover should come first, and a "Summe" line should close the report. Bookkeeping uses this report to see who brings in revenue. Customers that are merged, figures shown gross, or a wrong order would go unnoticed. The wanted result is a report that reliably behaves this way.

The UI tests already build invoices with the `Rechnung` helper. It inserts a customer, an invoice and its details, and the existing PDF tests render an invoice and read its text back with `PdfText`. Reports can be checked the same way. I can open `Main`, dock a `Berichte` window, pick the node in `treeView1`, and render `c1Report1` to a temporary PDF. Then I look for text in the result. This tests what the user actually sees, not a query in isolation, so I prefer it to calling the report's SQL directly.

One catch is in the helper itself. Every customer it creates gets the fixed Kundennummer 'K-7'. With a single customer per test that never mattered. This report needs two different customers, though. If it groups or joins on the customer number, Huber and Maier would probably collapse into one line. That would hide exactly what I want to check. So I derive the customer number from the unique name, 'K-' plus name. Existing callers only need some customer number, so they should not be affected. The invoice number 'R-7' stays as it is, because the report is about customers.

For the data, I create two invoices. I then raise the first position of the second one to 200, which makes its net turnover 210,00 against 100,00 for the first. That makes the ordering observable. Maier must appear before Huber in the text, even though Huber's invoice was inserted first. Insertion order therefore cannot make the check pass by accident. The helper describes 100,00 net at 20 %. Expecting 100,00 and not a gross amount also checks that the report sums net positions. The invoice date is `GETDATE()`, so the period check only asks that the heading reads "Auswertungszeitraum" followed by 01.01. of the current year.

The test database is shared, so other rows will end up in the same report. The assertions therefore look only at the two unique names. Each name must be followed by whitespace, "Linz" and its amount. For the total I only require a line that starts with "Summe" and has a number after it, since the overall sum depends on other tests. PDF text extraction can collapse or spread out spaces, so I match with `\s+` and not exact spacing. The exception is the period heading, which the extraction probably renders with two spaces. That assumption needs a look when I run the test. Showing the window and selecting the node both rely on `Application.DoEvents()` so the tree's selection handler has loaded the report before I render it.

If the report itself does not meet these expectations, its code has to change too. That means net summing per customer, ordering by turnover descending, and a period starting on 1 January. The test should pin down exactly those points: one line per customer with city and net amount, the larger turnover first, the period header, and the total line. The temporary PDF is deleted after reading, as in the invoice tests.